Two problems on the home screen. The per-item WhatsApp action opens nothing useful when a customer's WhatsApp field is an empty or blank string instead of null. It should fall back to the phone number. Exit also navigates to the login page before the local store has finished closing. It should finish logging out first.

WhatsAppItemAsync in HomeViewModel picks the number with a null-coalescing fallback: CustomerWhatsapp first, CustomerPhone otherwise. An empty or whitespace-only CustomerWhatsapp is not null, so it wins and gets passed to WorkOrderService.WhatsAppAsync. I'll switch to a string.IsNullOrWhiteSpace check so blank values fall through to CustomerPhone. The null-item case should still pass null, as it does now. The detail screen's WhatsAppAsync in DetailViewModel has the same pattern and gets the same fix.

ExitAsync calls _auth.Logout() synchronously. Inside Logout, _database.CloseAsync() is started but its task is dropped, so the navigation to //login can race the close. I'll make Logout return that task and await it in ExitAsync. That is better than blocking inside Logout. Any other callers of Logout probably need a look too.

Tests should cover three things: a whitespace WhatsApp value falls back to the phone, a real WhatsApp value is used as-is, and navigation happens only after Logout's task completes.